The source files in the CYREVIA.Mercury.Library.Class namespace import far more namespaces than they use: administrations, cards, security, transport, framework migration, old framework library and more. These imports tie the classes to parts of the codebase they don't need, and they get in the way as those parts are reorganised. Each file should import only what it actually uses, and behaviour must stay the same.

This file's import block pulls in twenty-nine namespaces. Among them are CYREVIA.Framework.DataBase.Interface, Text.Utilities, the Security.* and Transport.TransportationProvider.* trees, FrameworkMigration, OldFrameworkLibrary and Utility.Utilities. From what the class uses, only System, System.Collections.Generic, CYREVIA.Mercury.DataObjects, Library.Base and Library.Collections seem to be needed. The rest are probably leftovers. They make the file look coupled to subsystems it never touches, and any of those namespaces that gets moved or trimmed would break this file for no reason. Sibling files in the same namespace have the same problem and are being cleaned up alongside this one. In two cases, a FileReader name that used to come in through a broad import gets an explicit alias to CYREVIA.Framework.IO.MemoryFile instead.

I'm removing imports rather than adding suppressions or wrapper aliases, because the simplest coupling is none at all. The risk is in name resolution. Dropping a namespace can make a type name bind to a different type, for example one in CYREVIA.Mercury.Library.Class itself. It can also remove an extension method the code relied on. So for each short type name the file still uses, I have to check where it now resolves. The check that matters is a clean build of the project, followed by the existing tests passing unchanged. Behaviour should not move at all.